Every call to `_messageWindowService.ShowDialog` in the file-conversion code passes two trailing `null` arguments after the dialog configuration. Nothing ever uses them. The same noise appears wherever the service is called: reading errors, monitoring start failures, and the signal-removal question. The calls should pass only the dialog type and the `DialogConfiguration`. Every message, caption, GUID and button choice should stay the same. This keeps call sites readable and stops new code from copying meaningless arguments. Users should see exactly the same dialogs and answers as before.

In this file, `ShowDialog` is called in five places. They cover a missing source file, not enough free disk space, a low-space warning that asks whether to continue, a failed conversion (showing `_model.FileConvertingException.Message`), and packets that could not be converted. Each call builds a `DialogConfiguration` with text, a caption and a fixed GUID, then adds `null, null`. The low-space case is the only one whose result matters: the code after it stops only on an explicit No. The other branches log through `_logger.Info` and return false. None of that logic depends on the two nulls, so they are pure clutter.

I want to drop the two arguments at every call site and leave the configuration objects untouched. I am not wrapping the service in a helper, because the calls already read clearly once the nulls are gone. Whether the service interface loses those parameters or they become optional still needs a look. Either way, every caller has to stop passing them, or the build breaks or stays inconsistent. That reaches beyond this file. The reading-exception handler passes `MessageBoxButton.OK` and `ContentDisplayMethod.Text`. The monitoring-start failure path calls `DelCachedSignal()` right after its dialog. The signal-removal question reads `_messageWindowService.Result` afterwards. Another caller parses an all-zero GUID. All of these need the same trim, and I should search for any other implementation or mock of the service.

The edge case to watch is the question dialogs. The low-space warning here and the Yes/No signal prompt elsewhere both rely on the service setting its result before the next statement runs. Removing the arguments must not change that ordering. A test should check three things. The low-space warning still continues unless the user answers No. Each error branch still shows its dialog with the same caption and GUID and returns false. The service still exposes the user's answer after `ShowDialog` returns.